When the device reports an empty "~ZKFPVersion", or a one-character value, sending a fingerprint template crashes with an index-out-of-range exception. It should not crash. It should take the existing fallback, where nothing is sent and a failure reply comes back, so callers see a normal failure.

The send path branches on the first characters of strValue, which holds the "~ZKFPVersion" value. A leading '9' means the length goes at bytes 4-5, the template goes from byte 6, and SendCmd is called with 6 plus iBlockBufferSize bytes. A leading "10" hands arr and the 6-byte header to ZEMBPRO_SENDCMDDATA. Anything else falls to the else branch, which sends nothing and forces a failure. Neither check looks at the string's length. An empty string throws on strValue[0], and a value like "1" throws on strValue[1].

I'll put a length check in front of each index: Length > 0 before reading [0], and Length > 1 before the "10" test. Short values then reach the existing else branch, with no new error path. I could use StartsWith instead, but the explicit guards keep the current form and behaviour. How strValue is filled, and whether it can be null, probably still needs a look. Tests should cover "", "1", "9" and "10". The first two should get the failure reply without an exception, and the last two should take their usual branches.